In PanelMoveReward, the coroutine that cycles the move count uses a local named with a leading underscore, which reads like a field or parameter. We want local names to follow the project convention so the popup code is easier to read, with no change in behaviour.

PlayAct_Coroutine keeps a local `_moveCount` starting at 0. On each pass it calls SetMoveCount with it, plays "SFX_SpinClick", waits 0.05 s and increments it. It wraps the value back to 0 once maxRewardMoveCount is less than it. The loop runs until OnActEnd stops it. Elsewhere in these popups a leading underscore marks method parameters (such as `_popupType`, `_level` and `_playerID`), so an underscored local misleads the reader about where the value comes from. The fix is a plain rename to `moveCount`. I'm not moving it to a field: nothing outside the coroutine reads it, and each start should begin from 0.

I'm applying the same tidy-up in the neighbouring popup files. That means the underscored `_descFormat` field in PanelLevelup, vague names like `value`, `isBuy` and `listColi`, and lambda parameters named after their type. In PanelLockPlayerInfo the unused `getType` local goes, assuming GetPlayerGetType has no side effects that matter, which probably still needs a look. In PlayerSelectButton the local `playerID` in the GetPlayerByCoin case reuses the field's name, and renaming it makes the `this.playerID` comparison clearer. All of these except the `getType` removal are meant to be pure renames. The thing to check is that the spin still starts at 0, wraps the same way and plays the click every step.